The arena needs a shootable practice target, a small voxel block placed away from the cars, whose voxels get blown out around each hit. The cars' voxel volumes are built by a shared helper, but that helper always wires every frame to the car hit handler. So a target built with it would act like a damaged car and not like a target. The target should use the same voxel layout while taking hits through its own handler. Separately, the turret sits too low on the cars and should be raised.

Today `Cars.Voxels` builds a Volume under the given parent. For each named part it makes a Frame child filled with a voxel block, then adds a Collider and always a `HitDetection` component. Both the player car and the opponent car call it, so both end up with `HitDetection` on their frames. The doc comment says so outright: the frames "are hit through HitDetection". That hard-coded component is the only thing that stops the arena from reusing the helper for a target that reacts to hits another way, such as blowing out voxels through an exploder rather than feeding car damage.

I could copy the helper into the arena code, or add a boolean that picks between two handlers. Copying would split the frame layout and fill logic, which should stay in one place. A boolean would tie the helper to exactly two handlers. Making the helper generic over the hit component, constrained to `Component`, keeps one body and lets each caller name what it needs. The player and opponent calls then pass `HitDetection` explicitly, so their behaviour should not change. The doc comment must stop naming `HitDetection` and refer to the type parameter instead. The parameter is called `Hit`. The method is public and static, so any other callers elsewhere in the project will fail to compile until they supply the type, and I still need to check for them.

The arena target will then call the helper with `TargetVoxelHandler` on a single "TargetFrame". With only one part, the frame sits at z 0, not at the ±0.6 offsets used for two parts. The ordinary `Collider` is still added, which the handler probably needs in order to receive hits. I will also raise the turret's mount height from 1 to 1.5. The turret is probably sitting inside or too close to the voxel body.

Tests should check that car frames still carry `HitDetection` and take damage as before. They should check that the target's frame carries the target handler rather than `HitDetection`. They should also cover the turret tracking and locking behaviour, which depends on the turret's position.